When the print service runs under Mono, both print calls, PrintCommandDefaultPrinter and PrintCommand, should send the report to a printer, the default one or the named one. A request whose FileName climbs out of the report folder, such as "..\x.rpt", should return false and print nothing. Today the folder check does not treat the Windows-style backslash paths correctly off Windows, and the print mode the service asks for probably does not match the library's print operation.

ResolveReportPath joins the base folder and the file name with a hard-coded backslash. It then compares Path.GetFullPath of the joined path against the full path of the folder, with a trailing separator added to the folder. On Windows that works. Under Mono, backslash is an ordinary file-name character, so GetFullPath never resolves "..\" segments and the folder root ends with a literal backslash. The containment check then compares strings that were not normalized the same way. I replace '\\' with Path.DirectorySeparatorChar before both GetFullPath calls, so the root and the candidate are normalized the same way on either platform. On Windows the replacement does nothing. I keep the ordinal ignore-case StartsWith and the trailing-separator guard. The caller still gets the joined, unnormalized path, as the existing comment says, and MONO_IOMAP probably takes care of opening it.

Both print methods pass OperateType.PrintOnly to CPClass.CrystalReportPrint. The library's tests call the printing path with OperateType.Print, next to Perview, so I switch both calls to Print. They still differ only in whether PrinterName or null is passed. I still need to check whether PrintOnly exists in the library's enum at all, and what else might depend on it.

The service tests should pin down three things. The default call writes the report, with "DocEntry = 12", to the Default printer output. The named call reaches "Office" and leaves Default untouched. "..\x.rpt", where x.rpt sits beside the Reports folder, is refused and nothing is printed.